A frame member given an arc radius and an arc direction is still modelled as a straight solid along its chord, so its volume, weight and geometry are wrong. Bent members should be modelled along their arc, so that the solid and its volume follow the curve.

Today CreateMathematicModel always returns a FrameModel, which sweeps the section along the straight line from DrawStart to DrawEnd. ArcRadius and ArcDir are ignored for the model. I want a curved model only when the arc is possible: ArcRadius must be positive, and twice the radius must be at least the chord length, because otherwise r² − (chord/2)² is negative and the arc cannot be built. ArcDir must not be ArcDirection.No. In every other case the member keeps the straight FrameModel, so existing members are not affected. GetModel(extend) still builds a FrameModel directly, and I will leave it alone for now.

The curved model lays the section along straight pieces that follow the arc, instead of a true swept curve. This reuses FrameModel for each piece, together with its planes and weld edges. The test uses a 6000 chord with radius 5000, bent vertically. It should pin the arc length at 6435.01, the height of the middle keypoint at 4000, the count of 15 pieces, and the volume at about 17 528 740 mm³.